The Cryo plugin class publishes its SiteManager as a public property, even though nothing outside the constructor needs that reference. The site manager is built there and handed straight to the viewer context menu view model. Exposing it lets other code reach in and drive site management directly, going around the view models that are meant to own that interaction. The plugin's public surface should list only what it actually offers (name, settings, project settings holder, menus, toolbar, microscope settings, context menu). Site management should stay an internal detail.

Right now the plugin constructor assigns the new SiteManager to a public get-only property. It passes in the project settings holder, Cryo settings, SEM manager, application service, system lock service, the data storage service, dispatcher, service locator and the plugin itself. The only consumer in this class is ViewerContextMenuViewModel, which receives SiteManager after the main menu, toolbar and microscope settings view models are built. The property is just a leftover way of carrying the instance between two lines of the constructor, and it makes the object part of the plugin's public contract.

My plan is to hold the instance in a local variable, pass that local to ViewerContextMenuViewModel, and drop the property. I'm not keeping a private field. The plugin never touches the site manager after construction, so a field would only keep a reference nobody uses. The object doesn't become collectable early, because ViewerContextMenuViewModel holds it, and SiteManager also gets a reference to the plugin. The wiring between them doesn't change.

The risk is outside code. Anything that reads the SiteManager property on the plugin, such as views binding to it, other plugins, or tests, will break or silently lose a binding. I still need to search the solution, including XAML bindings, for SiteManager accessed through the plugin instance. A test should check that the context menu view model still gets a working site manager and that site actions from the context menu behave as before.